Several touch screens of the fast till have no automated coverage, and two of them misbehave. In the quantity/price "magnifier" dialog, choosing what to change does not bring up the Accept button, so an edit typed on the keypad cannot be confirmed. In the payment window, the panel beside the ticket view can end up wider than the window. I want both fixed. I also want tests for the payment keypad, the ticket view, the magnifier's quantity change, kitchen notes typed on the keypad, and partial payment of moved lines, so these flows stay working.

In `frmLupa`, `MostrarPanelCambio` handles every Cambiar button and its image. It shows the panel that matches the sender, hides the others and focuses that panel's box, but it never touches `btnAceptarCambios`. If that button starts hidden, the user can pick "change quantity", type a value on the keypad and then has no way to accept it. The method is the one place every change path goes through, so I make the Accept button visible there, once for all four panels, and update the summary to say so. A test pins this down: `PerformClick` does nothing on a button that cannot be selected, so when the button is hidden, clicking Accept leaves `DialogResult` unset and the quantity cell unchanged.

In `frmCobrar_Load`, `Panel3.Left` is set to 0 but the width is left as designed, so the panel that goes with the ticket view can reach past the right edge on a smaller window. I keep the left at 0 and cap the width with `Math.Min(Panel3.Width, ClientSize.Width)`. That shrinks the panel only when it is too wide and never stretches a narrower one. Stretching it to the full width, which the old comment suggested, is not what the copas till does either.

Most of the work is in the tests. J1 selects all of `txtEntrega`, presses 1, 2 and 0, and checks that the text is "120" and the change is 20, which probably means the cart total is 100 in that fixture. J8 opens the ticket view. That view is modal, so I need a way to look at it and close it while the button click is still blocking. A `Cerrar(Of T)` helper starts a 300 ms WinForms timer. Each tick runs an action on every open modal form of type T and then closes it. It returns the timer so a `Using` block stops it. While the view is open, the test records that the panel is visible and reads the fifth item of its list. Afterwards it checks that the panel's left is 0, its right edge is within the client width plus one, the list line contains "100", and the panel is hidden again.

Some windows are never shown, or their load fails partway through, so `PerformClick` cannot be trusted on them. A `Clic` helper calls the protected `OnClick` through reflection, the way a mouse click would. For J11 the partial-payment form's controls cannot be found by name through the usual lookup, so a `Campo` helper reads them through their properties. That test adds a line worth 4.5 to `grid_Detalles_2`, presses `bt_cobrar`, and expects the opened `frmCobrar` to show `FormatNumber(4.5, 2)`.

J10 is awkward because `FrmObservacionesCocina` stops during load where it reads the sale lines with SQL. I catch that through `Application.ThreadException` and assert that an error did occur, so the test fails loudly if the load ever changes. Then I fill `grid_Detalles` by hand, type "12" on the keypad, accept, and check that `gridObs` now pairs "Café" with "12". In J9 and the copas J12, the keypad only writes to whichever box was last focused. Focus is not reliable off screen, so I call the private `CajaConFoco` handler directly with `txtCantidad`.

Edge cases worth keeping in mind: the timer must be disposed, or it keeps closing forms in later tests. The 300 ms interval assumes the modal form opens promptly. And the panel check allows one pixel of slack on the right edge. J12 builds the magnifier without showing it, because its load closes it, so it tests the keypad on its own.